The application's main window class is called UserControl2. The name is misleading because it is a Form, not a user control, and it hides what the class is. Rename it to MainForm throughout the project and its tests so that the code reads clearly, with no change in behaviour.

The main window is a partial class spread over several files: the designer part, database initialization, export and the property-type helpers. It is declared as UserControl2 even though it derives from Form. The name confuses anyone who reads the dialogs. In this file, both PropertyForm constructors take a UserControl2 owner. The handlers capture that owner and read and write owner.data. The copy constructor chains to the plain one and then locks the type buttons.

The rename has to be made in every partial declaration. The ComponentResourceManager typeof reference in InitializeComponent must change too, or the lookup of embedded resources, including Help, probably breaks. Parameter types must follow in PropertiesForm, in the ProductCatalog00Rel variants (which need a using PCClass), and in the test helpers. The .resx file name probably has to match the new class name as well, and that still needs a check. I only rename; I do not change any behaviour. The existing UI tests are the check that everything still builds, opens and finds the Help resource.